When a dealer such as Acme is edited on the dealer form, given a house name and a changed address line, and saved, the edit should survive. Reopening the same dealer should show the house name and the new line. Editing the dealer's address must also leave the address of the site it belongs to untouched. Today this round trip is not covered, so a save that drops the house name or writes into the site's address could go unnoticed.

The dealer form (frmDealer, opened for dealer 1 with a frmDealerSearch as its SalestarOwner) has a txtHouseName box and a txtAddressLine4 box, and btnSave reports "Successfully saved dealer's information." The existing jobs tests drive the form through OnShippedData and DealersTests.Control lookups. None of them checks that an edited house name is written back and reloaded. None checks that the dealer's address row stays separate from the site's row that Common.oWS.SiteData returns. If the dealer and the site share or point at one address record, saving the dealer could quietly change the site. A house name that is never saved would simply vanish when the form reopens. The save and load path for the house name and the address link probably need a look to confirm they behave this way.

The test should cover the full round trip rather than only inspect data after saving. I open the form and set "Park House" and "Park Row". I click save and assert that the only message is the success text. I close the form, open it again in a fresh pair of forms and read both boxes back. Last, I read the site's first tblAddress row for site 1 and assert it is still "High Street, Demotown". Asserting on the joined string keeps each check to one line and shows both fields in any failure message.